The registration details record the renewal date, but not whether the subscription renews by itself. Screens and status messages cannot tell an auto-renewing subscription from one that will lapse. The details should carry that fact so callers can read it and act on it.

Today the registration details class holds its state in private fields such as _ShortcutOption, _KeyType and _RenewalDate. Each field is exposed through a pair of methods, like GetKeyType and SetKeyType. Nothing records whether the subscription auto-renews, so code that reaches a renewal date has no way to say "this renews on its own." I plan to add a private boolean field with a matching get/set method pair, placed beside the key-type accessors. I am choosing methods over a C# property to match the style the rest of the class uses.

A C# bool defaults to false. Until something sets the flag, every instance reports that the subscription does not auto-renew, which is the conservative reading. I still need to check where these details are filled in, probably from the licence response. That code has to set the flag or it will always read false. I also need to check whether these details are serialized or persisted. If they are, stored data from before this change will come back with the flag false. A test should confirm that a fresh instance reports false and that setting true, then false, reads back the same value each time.